Each enumeration of this data-reader-backed source executes a database command and later releases the reader. The command object itself is never released, though, so every enumeration leaves one undisposed command behind. Command resources should be freed together with the reader at the end of each enumeration.

Right now the setup code builds a DbCommand, calls ExecuteReader on it, and keeps only the resulting _dataReader. The cleanup method disposes the reader and sets it to null, so the next enumeration runs the command again. The command goes out of scope undisposed. With repeated enumerations that means one abandoned command per pass, and the provider's resources are only reclaimed whenever finalization gets to them.

I'll keep the command in a new _command field, set only after ExecuteReader succeeds, and dispose it next to the reader in the cleanup method. That ties the command's lifetime exactly to the reader's. Since both are assigned together on success, the existing _dataReader != null check also covers the command. When execution throws, both stay null. That path probably still leaks the command and needs a separate look. A test should enumerate twice and check the command is disposed after each pass and recreated for the next.